The recommended games list has two problems when it is rebuilt. Its vertical scrollbar thumb does not match the real content height, because the size is measured before the new cards are in place and with the ratio upside down. The old game cards are also only detached from the panel, never released, so each refresh leaks controls. The scrollbar should reflect the visible share of the new list, and old cards should be properly freed.

Right now the refresh turns AutoSize off on panel_Recommend_Games_List and calls Controls.Clear(). Clear only removes the cards from the collection and does not dispose them, so each refresh leaves its old cards and their handles behind. To free them I dispose each child before clearing. I walk the collection from the last index down to zero, because disposing a control takes it out of its parent, and a forward loop would skip items as the indices shift. The Clear() call stays as a harmless final step.

The VScroll block runs before any cards are added, so panel_Recommend_Games_List.Size.Height still holds the old content height, or whatever AutoSize left it at. It also computes panel height × 100 / mask height. That is content over viewport, which is the inverse of the visible share the thumb should show, and it gives values above 100 for long lists. I move the block to after the card-adding loop, so the auto-sized panel holds the new content height, and I flip the ratio to mask height × 100 / panel height. The condition App_Count > 12, showing the scrollbar, and resetting Value to 0 all stay the same. I should confirm that AutoSize is turned back on somewhere before this point, so the panel actually grows to fit its cards; otherwise the height would be stale.

A test should refresh the list several times and check that the old card controls are disposed. It should also check, for more than 12 games, that ScrollBar_Length_Percent equals mask height × 100 / the final panel height and stays at or below 100. For 12 or fewer games, the scrollbar should be hidden.